When the OPC server list is serialized, a server that throws partway through leaves its partial data in the stream while the count at the front still includes it. The reader then misparses every later entry. The output should contain only servers that were written completely, with a matching count.

Right now the loop over ksOpcServer.EnumOpcServers writes servers.Length up front. It then writes each server's ProgID and the rest of its data inside a try. If anything throws, the empty catch swallows it. Whatever bytes were already written for that server stay in the stream, and the count still claims every server. A reader that trusts the count and field layout loses its place after the first failure.

I'll keep the 4-byte count slot at the start. I'll flush the BinaryWriter and record stream.Position before each server. On an exception I flush, truncate with SetLength, and reset Position to that mark. I'll count successful writes and patch the slot at position 0 afterwards, flushing before ToArray. Flushing matters because the writer may buffer. The alternative of building each entry in a separate buffer and copying it on success also works, but truncation is smaller here. A server that throws is still probably not disconnected or disposed, which needs a look. A test should force one server to fail and check that the count and the entries match.